The DAL bill classes don't build. The biller lookup in ModifyBill and the add path uses a connection field called oK3Cn. That name doesn't match the oCnK3 connection the rest of the code uses. The duplicate bill-number check compares against ClsPub.Enum_BillStatus.BillAdd, and the shared bill-status enum has no such member. The same kinds of mismatch turn up in sibling DAL classes. We need these classes to compile against the shared ClsPub and connection types so that saving and checking bills works again.

In this file, the user-to-biller lookup (select top 1 fuserid from t_User by fname, with the name's quotes doubled) runs through a cast of oK3Cn to ClsSqlHelper, and it does so in two places. The oCnK3 connection is the one the transaction is begun on. The comment even says the lookup happens on oK3Cn before the oCnK3 transaction begins, but the connection field the class works with is oCnK3. The duplicate bill-number check also tests oBillStatus against Enum_BillStatus.BillAdd. The new ClsPub only defines eBillStatus_Add and eBillStatus_Modify, so that reference can't resolve either.

The fix is to point both lookups at oCnK3 and keep the existing cast, and to compare against eBillStatus_Add. I'm keeping the query text, the quote doubling and the fallback-id handling as they are, so that behaviour matches what was intended. One consequence is that the biller lookup now runs on the same connection that later hosts the transaction. It still runs before BeginTran, though, so it stays outside the rollback scope. I'm updating the comment to name oCnK3 so it doesn't keep describing a different connection. Renaming the enum members back to the old names would ripple into the new ClsPub file, so adopting the eBillStatus_ names is the smaller change.

The sibling DAL files have the same issues. They use oK3Cn lookups and enum names like oAdd and New, and each needs the same treatment. The PPBom change class doesn't appear to declare an oCnK3 field, so it needs one added. The other classes probably need a check that the field exists. A test should pin down two things. Adding a bill whose number already exists is reported as a duplicate. Modifying a bill excludes its own FInterID from that check.